The lowest value of the segment `Stage` enum is called "Source", which reads as if the segment holds its own source text as a translation rather than having none. Callers comparing against it are confusing to read. The untranslated state should be named so it plainly says no translation exists yet (`Stage.None`). Segment behaviour and saved documents must stay exactly the same.

Today `Segment.HasTranslation` returns true only when `Stage` is greater than `Stage.Source`. Both constructors bump a segment from `Stage.Source` to `Stage.Machine` when they receive non-empty target text, so a target is never left marked as untranslated. The enum member itself is being renamed, so every reference here has to follow or the file will not compile. The fix is a straight rename to `Stage.None` in all three places. I keep the same comparisons rather than, say, testing for an empty `TargetText`, because the ordering of stages is what the rest of the model relies on.

The renamed member has to keep its ordinal position as the lowest value. Otherwise the `>` comparison changes meaning, and documents that store the stage numerically would load differently. The parser tests write `stg="0"`, so that value probably has to stay zero. I still need to check the enum and any other users of the old name across the project. A test should pin down three things. First, a segment built with `Stage.None` and non-empty target text comes out as `Stage.Machine` with `HasTranslation` true. Second, empty target text leaves it as `Stage.None` with `HasTranslation` false. Third, a saved segment with `stg="0"` still parses as untranslated.